When this draft setup code runs more than once, the draft position dropdown and the attribute list keep their old entries and the new ones are added after them. The string-table entry and every position and attribute then show up several times. Each list should hold exactly one copy of its entries, no matter how often the setup runs.

This block makes DraftGroup visible when the current league is unlocked. It adds a string-table entry and then every value from GameDataUtilities.AllPositions to DraftComboBoxD, sets SelectedIndex to 0, and then adds each of GameDataUtilities.RatingAttributes to AttributeBox. Nothing empties either control first. The code probably runs again when a league is reloaded or the view is refreshed, and each time it appends to what is already there. The entries pile up. Index 0 does still land on the string-table entry, since the first item from the earliest fill never moves.

The simplest fix is to clear each control's Items right before it is filled. That keeps the existing flow. A one-time "already populated" guard would fail to pick up changes in the source collections, so I'm not using one. Clearing DraftComboBoxD may fire a selection-changed handler before SelectedIndex is set back to 0, and that handler still needs a look. A test should run the setup twice and check that each control's item count equals one fill and that index 0 is the string-table entry.